In the dynamic modeling object for gutter links, the reset step clears some cached gutter lookup dictionaries but not others. Cached gutter cross-section, type, width, slope, catalog and parabolic dimension data can survive a reset and serve stale values afterward. All gutter caches should be cleared together.

The reset routine nulls out m_dictionaryGutterShape, m_dictionaryPhysical_GutterMaterial and m_dictionaryPhysical_GutterManningsN along with the HMI topology and geometry caches. Nine other gutter dictionaries are left untouched: irregular cross-section, link gutter type, gutter width, road cross slope, catalog gutter ID, depressed gutter, gutter cross slope, and parabolic height and width. These were probably added after the reset was first written. Because the lazy loaders likely rebuild a dictionary only when its field is null, these caches keep whatever was loaded before the reset, so edits or a reload leave them out of date.

I'll null the nine fields in the same place as the existing gutter caches, so reset follows one simple rule: every per-attribute cache is dropped. I still need to confirm that each getter rebuilds its dictionary when the field is null. A test should change a link's gutter width or parabolic height, reset, and check that the fresh value is returned.